The scene-building code attaches components through a short `Add<T>()` call on GameObjects, not Unity's own `AddComponent<T>()`. Anyone reading or extending these builders has to know what the shorthand does, and it hides a real API behind a name that looks like a collection method. I want every builder (knob, enemy, walls, directors, destinations, the shared game UI, the cut scene, and the chapter and menu scenes) to use the standard call directly. Each built scene must keep exactly the same objects and components, so nothing in gameplay changes.

Right now every factory in this builder creates a GameObject with `Obj` or `Sprite` and then calls `Add<T>()` to attach behaviours. It does this for the `Animator` on the knob, its `ParticleSystem`, `SpriteDeformerAnimation` and `MeshRenderer`, and the `PuzzleKnob` itself. It does the same for the enemy's `SpriteRenderer`, `PlayerDetector`, `EnemyBoundDetector` and `Enemy`, for the wall and director components, for `Ripple` and the generic `T` on destinations, and for `Music`, `NativeShare`, `GameMenuManager` and `CutScene` in the shared scene setup. Most results feed straight into the fluent `.Set(...)` chain or into a field assignment, so the returned component type matters.

The need is readability and consistency. `Add<T>` is a homegrown alias, and it is not obvious from the call site that it attaches a component. It could just as well be read as adding to a list or as a get-or-add. Unity's `AddComponent<T>()` says exactly what happens and returns the new `T`. That is all these chains need. The same pattern runs through the other builder files too: chapter 02's gate, destination and generator, chapter 04's switch, game manager and end scene, and the splash and chapter-select menus. So I'm sweeping the whole set, not just this file, and leaving no mix of both spellings.

I'm not redefining the semantics of `Add` or renaming it to something longer. Either would keep a wrapper around for no gain. The direct call is the thing any Unity developer already knows. Once no builder calls the shorthand, it can probably be deleted. I'll check whether anything outside the builders still uses it before removing it.

The main risk is if `Add<T>` did more than `AddComponent<T>`, for example returning an existing component rather than adding a second one. I need to read its body first. If it was a plain pass-through, this is purely mechanical. If it had get-or-add behaviour, I have to look for spots that could now double up. In the knob, `g` gets both `SpriteDeformerAnimation` and `MeshRenderer`, and `Box(g, ...)` runs before that. Whether `Box` itself attaches a collider, and whether any `[RequireComponent]` on those types already pulls in a `MeshRenderer`, still needs a look. On the end scene, `MeshRenderer` is added explicitly before `TextMeshPro`, which has the same concern. The generic `DestinationObject<T>` keeps its `where T : Component` constraint, which `AddComponent<T>` accepts, so that compiles unchanged.

Other spots to keep identical: the `ParticleSystem` reference stored for `.Set("particles", particles)`, the `isPlaying = true` assignment in the switch builder, and the `.run = () => ...` lambda on `Chapter02Links`. All of these depend only on the returned instance being the right type. The `Set` extension is untouched, so the fluent chains behave as before.

For tests, I want each scene builder run and the resulting hierarchy checked. Every named object should carry the same component types, each exactly once where it was before, with the serialized fields that `Set` writes still populated. Worth checking: the knob's animator clip events, the enemy's move axis and direction, the wall `bound`, and the director's `moveX` and `moveY`. A search that finds no remaining `.Add<` calls on GameObjects across the builders pins the consistency goal.